The command classes in the DataModel Commands namespace have accumulated clutter. There are using directives that nothing refers to, and the `_instance` getters upcast to `Command` before reading `_source`. The code should be tidy and free of compiler and IDE warnings, with no change to behaviour.

Each command class here has a private `_instance` property that returns `_source` cast to its DTO interface, here `IDesignCircuit`. Before the interface cast, it first casts `this` to `Command`. The class probably derives from `Command`, so that upcast is redundant: `_source` can be reached through `this` directly and gives the same value. The only case where the upcast would matter is a derived class hiding `_source` with its own member. That still needs a quick look before I drop it. The `Repository.SQL.Service` and `DataModel.DataLayer` imports look unused, and the compiler will confirm it if they are not.

The interface cast stays as it is. Delete relies on `_instance` reaching DesignCircuitBreakers, so the existing comment about the cast throwing still holds. The same cleanup applies across the sibling command classes, and several Dapper-based files carry a similar stale helper import. Since behaviour must not change, the proof is a clean build plus the existing Delete path still working.